The till can price a basket from a saved price list only by asking the central server. A saved list already gives fixed rows, quantity tiers and a default formula for cards without a row. When the connection drops, the till can no longer price from that list. Cashiers on a line that uses a wholesale or other list then get the wrong prices or none at all. The till should be able to fetch each shown list's prices ahead of time and keep them locally. Offline, it should price a basket exactly as the server would from the saved list: the same row, tier and formula results.

Today the back office's SunucuIslemleri lets me save product cards, price lists and price rows against the central server. The existing test prices a basket through a server request and gets back a quote carrying the basket key, the revision and the list name. Each line comes back marked KasaSepetFiyati.Liste, and the prices are 11, 10 and 4: the fixed row, the tier row and the list's default formula "Fiyat * 0,8" applied to a 5 sale price. All of that depends on a live call. Nothing on the till side can reproduce the list's result without the server, so offline pricing from a list is simply missing.

My plan is for the till to fetch, per list, a price bundle from the server: the list's rows, tiers and default formula. It stores that bundle in the local store under a scope made of firm, a number and the user. It then prices basket lines from the stored bundle through the basket pricer. I prefer a fetched bundle over a full local copy of the list tables. It keeps the server the single authority on what a list means, and gives the till one self-contained thing to refresh and read. Keying storage by scope matters because the same device may serve different firms or users, and their bundles must not mix. I would rather have the pricer take a read function for a bundle than reach into the store itself. That keeps it testable and lets the online path stay as it is.

Edge cases matter because the offline result must equal the online one. The default formula is written with a Turkish decimal comma, so evaluating it locally must parse "0,8" the same way the server does. Tiers must kick in by the line's quantity. In the test, the second addition of the same card probably lands on the existing line, which brings the quantity to the tier threshold of 6 and yields 10. That merge behaviour still needs a look in the basket before I rely on it. A card with no row falls back to the formula. The bundle should cover an open-ended list, one without an end date, and I need to decide what happens when no bundle is stored for the chosen list. Failing with a clear message through the result's Basarili and Mesaj seems right.

Beyond the test file, I need four pieces. The server and SunucuIslemleri need an operation that returns a list's bundle. The local store needs to save and read bundles by scope. A refresh step should take the scope, the list uids and a fetch function, and report how many bundles it refreshed. The basket pricer needs a hook for reading a bundle, and the sale basket has to record which list was chosen.

The new test should set up the same cards and list as the online test. It refreshes one bundle into a fresh temporary local store and asserts the refreshed count is 1. Then, with no server query, it adds Ayran twice and Su once under the chosen list. It asserts every addition succeeds and that the collected line prices are exactly 11, 10 and 4, matching what the saved list gives online.